The network check dialog always probes the update server at one fixed address and port. Deployments whose update server lives elsewhere show a false failure. The probe should target the update server set in the application's configuration and fall back to today's address when none is set.

Right now the diagnostics routine probes the billing host, which it derives from GalvaraApiHelper.StrServerName. The update server probe, by contrast, calls IsHostAlive with a hard-coded host and port 8088 and a 5000 ms timeout. Because the address lives in code, any site running its own update server gets a red icon on pictureBoxUpadte. That icon also pushes the summary to the partial-failure message, since any single failed probe does. The cure is to read the address from configuration, the same way other settings are read. ScannerSettingForm, for example, reads "DefaultScanner" through CommonUtil.GetAppSettingKeyValue using the executing assembly's location.

I'll read an "UpdateServer" key in host:port form, with the current address as the default. Existing installs then behave exactly as before. I'll split the value on the colon to get the host, parse the port, and keep the 5000 ms timeout. I still need to confirm that the GetAppSettingKeyValue overload taking a default exists. I also need to confirm what the new Network namespace import provides. A test should pin down two cases: with no key set, the probe targets the default, and a configured value redirects both host and port.